Retrying sign-in while an earlier browser attempt is still pending can break the newer attempt. When the old wait completes, its cleanup clears the shared pending-code wait, so the redirect from the newest attempt never gets delivered. Only the newest attempt should be affected by its own completion.

Right now each sign-in attempt resolves any earlier authCodeTask with an empty string, creates a new TaskCompletionSource and stores it in the authCodeTask field. It then launches the URL, registers a UI-thread continuation that sets authCodeTask to null, and awaits authCodeTask.Task. The continuation for the old attempt runs on the UI thread after the new attempt has already replaced the field. So the old attempt's cleanup nulls out the new wait, and the incoming redirect has nothing to complete. The await also reads the field again, so it could pick up a different or null source.

I'll hold the new source in a local and have the continuation and the await use that local. The continuation only clears the field if the field still points to its own source. A test should start two attempts back to back. It should then check that the first resolves empty while the second still receives the redirected code.